The diagnostic report lists each company file it finds by bare file name, without the folder it sits in. When copies of a database live in subfolders below the data folder, a user cannot tell which file is which. The report should show each file's full location.

Right now frmDiagnose walks the files it finds and, when a keyword matches anywhere in the path (a case-insensitive substring test with InStr and CompareMethod.Text), adds Files.Item(i) to Report.List1 and stops checking further keywords for that file. That item is only the name, so two FC2Co.xml files in different folders show up as the same entry. The directory is already held in DirectoryString, so the simplest fix is to put it in front of the name when adding the item. I keep the keyword test on FileString as it is, so which files get listed does not change, only how they are shown. I still need to check that DirectoryString ends with a separator, because otherwise the joined path will be malformed.

The existing test wrote the company file under its default name and only checked that XML_COMPANY_FILENAME appeared in the list. That no longer matches the new output and never exercised subfolders. I'll write the database to DATAPATH\Copy\FC2Co.xml, creating the folder first, and assert that the exact full path appears in the report. That pins down both that nested folders are searched and that the directory prefix is correct.